The door puzzle scripts are hard to read because locals and loop variables have terse or misleading names: single letters like t, s, p, c and q, plus names like vec, pos, spritePos and cashe. In Door043Stone's hit check, the loop variable over targetsPosition is just t. The work is to rename these so each name says what it holds, with gameplay behaviour unchanged.

In Door043Stone, the loop over targetsPosition calls each element t. It tests the distance from that target to the stone: within 1 in 3D and within 0.4 in the screen plane, and only if its Door043Target is not already crushed. On a hit it marks the target crushed, completes its star, plays the glass sound, snaps the stone to the target's position, shows the shatters, swaps the sprite to "Sphere_bearer" and calls Hit(). The name t reads like a timer or a generic Transform, and with this many repeated GetComponent calls it is easy to lose track of what is being changed. I'll rename it to target and touch nothing else.

I considered caching the Door043Target component in a local while I'm in here. That would change the shape of the code, though, not only its names. It belongs in a separate change so this one stays a pure rename. The same approach applies across the other door scripts, except Door071Cart, where the x, y and backWheel locals are inlined rather than renamed: loop variables become handler, part and number, CalculateNewPos results become newPos, touch readings become touchPos, and q becomes moveCount, including the doc comments that mention it. There is nothing new to test. The existing behaviour of the hit check (same thresholds, same isCrush gate, same order of effects) is what must stay the same, so a quick play of each affected door is the sanity check.